During a fade that goes with a scene change, the full-screen fade reaches into FadeDispatcher's public OnFade callback, checks it for null and invokes it directly to fade the sound. The fade should instead ask FadeDispatcher to do the fading itself, so the dispatcher owns how listeners are reached and the sound still follows the screen.

Today, in the update where m_alpha is lerped from m_from to m_to, FullScreenFade checks m_contextChange, that FadeDispatcher.Instance exists and that its OnFade field is non-null, and then calls OnFade(m_alpha, true) itself. That means the fade knows the dispatcher's internals, a raw delegate field, and duplicates the null check at each caller. FadeDispatcher is being changed so the fade goes through a method on it, which I'll call as fade(m_alpha, true). It lives in the Engine namespace, so I need a using Engine alongside Engine.audio.

I keep the m_contextChange and Instance null guards, because a fade without a change of context must leave the sound alone and the dispatcher may not exist yet. Whether fade itself tolerates having no listeners still needs a look in FadeDispatcher. The class comment should stop naming OnFade. A test should check that a context-change fade forwards each alpha, ending at the target, to the dispatcher, and that a plain fade forwards nothing.